Dynamic pricing misbehaves in three ways. An item bought beyond what is on offer only gets a price rise when the shortage exceeds the whole remaining offer: 12 bought against 8 offered leaves the price unchanged. A price adjustment loop that is stopped and replaced by a new one can keep running. A purchase history file containing "null" makes loading fail. Prices should rise on any shortage, stopped loops should really end, and a "null" history should count as no purchases.

In the per-summary check, the increase branch fires only when demandSupplyDifference is greater than totalOffersForItem. So a real shortage, such as 12 purchased against 8 offered (a difference of 4), falls through and the price does not move. Any positive difference already means demand exceeded what was offered, so the condition should be demandSupplyDifference > 0. The earlier branch that dequeues and continues stays as it is.

StartPriceAdjustmentLoop stores a new CancellationTokenSource in _cancellationTokenSource, and the running task reads that field both in its while condition and for Task.Delay. If the loop is stopped and a new one is started, the field now points at the fresh, uncancelled source, so the old task keeps looping. It would be more work to guard the field or refuse to restart. I'd rather have each loop capture its own source in a local when it starts and still assign the field, so the stop method keeps cancelling the current one. This pairs with making the session unload stop the loop regardless of IsPriceAdjustmentEnabled, and that change is in another file.

When loading transaction histories, JsonConvert.DeserializeObject returns null for a file containing "null". That leaves _transactionHistories null, and the count log right after fails. Falling back to an empty list inside the lock fixes it. Separately, the purchase-log loader should stop handing back an empty list when a read fails, so the next purchase does not overwrite an unreadable log. Tests should check three things: a shortage of 4 raises the price, a loop started while adjustment was enabled logs its cancellation at unload after adjustment is switched off, and a corrupt purchase log survives a purchase untouched.